Many members across the threading and timing helpers, and several other classes, carry a MethodImpl NoInlining attribute. Nothing in these methods needs it. It clutters the code, adds the CompilerServices using directive where it is otherwise unused, and stops the JIT from inlining trivial getters such as Play. The attribute should go everywhere it serves no purpose, and behaviour must not change.

In ThreadOp, the attribute sits on Start, Close, Pause, the private Foo, and both accessors of Play. None of these bodies depends on the method having its own stack frame. The getter just returns bl_Play. The setter ignores changes once the thread is closed and otherwise suspends or resumes. Nothing here walks the stack or inspects the calling assembly, so probably nobody relies on NoInlining. Other options would be to keep it only on Play's accessors or to swap in AggressiveInlining, but there is no measured need for either. The cleanest result is to drop the attribute entirely and let the JIT decide.

I apply the same removal to ThreadServer, ThreadTask<T>, RenderTimer, the DelayedActions scheduler, the RalvoDor helpers and the CoreSYS version properties. In files that import System.Runtime.CompilerServices only for this attribute, I also remove the using directive. ThreadOp writes the attribute fully qualified, so it has no using to clean up. Any remaining MethodImpl uses in files I haven't reached still need a look, in case one of them genuinely relies on stack-frame semantics. Regression tests should show that Start, Pause, Play toggling and Close still follow the same state transitions. Play must still ignore changes after Close, and Pause must still leave bl_Play false.